Toolbox menu definitions cannot express several things that menus now need. Some callers already try to mark items such as Import, Scan and the template items as toolbar buttons, but the menu definition has no way to carry that. There is also no way to ask the user to confirm an action before it runs, to keep an item defined but out of every menu, or to load an item's icons up front instead of when the menu is built. These options should be available on ordinary action items, and hidden items must not appear anywhere menus are built.

Right now the action-item constructor of ContentMenuDef takes a title key, a MenuImage, an action, and optional toolTipKey and translate arguments. It passes them straight to the private base constructor and does nothing else. The class exposes MenuType, IsChecked, SubMenus and RadioCheckBoxControler, but nothing that says whether an item belongs on the toolbox tool bar or should stay out of the menus. Callers that build the New menu pass `isShownAsButton: true`, and no parameter matches that name, so I have to give those flags somewhere to land.

My plan is to extend the same action-item constructor with optional booleans rather than add another overload. There are already two four-argument overloads: the action item, which takes a string toolTipKey, and the checkbox item, which takes a Func<bool>. A caller in the view menu passes a bare `null` in the fourth position for EditDetails. That probably makes the choice between the two ambiguous, so I'll drop that null and let the default apply. Yet another overload would make that kind of clash worse. I'm calling the toolbar flag `toolBarButton` and updating the callers that currently write `isShownAsButton`. Both flags become readonly fields, ToolBarButton and Hidden, and the constructor body sets them.

For confirmation I wrap the action. When needConfirm is set, I replace MenuAction with a lambda that calls TorviviaMessageBox.ShowQuestion with "Question." plus the titleKey. The original action runs only when the answer is DialogResult.Yes. The wrapper has to capture the `menuAction` parameter and not read the field back, or it would call itself. Each confirmed item also needs a matching "Question.*" resource string, which I'll check when I add one. This pulls in System.Windows.Forms for DialogResult and LanbeVo for the message box.

For eager icons I call GetImage on both Image16 and Image32 when loadIconImmediatly is set. The point is to pay the loading cost at definition time so the images are ready before the menu is built. I assume GetImage caches its result, but I still need to check that.

Hidden only matters if every place that turns definitions into UI respects it. The builder that walks a group's SubMenus and the one that walks the top-level defs from content.Menus both need to skip hidden entries. The tool-strip population loop that handles separators also needs to skip them. I'll update all three. Hidden items can still be looked up in code, which is the reason to keep them defined at all. While I'm in this file I'm also tidying names: the group constructor's parameter becomes `submenu`, and the checkbox constructor's `rcbc` becomes `group`. The checkbox type is then chosen as ContentMenuType.CheckBox or ContentMenuType.RadioCheckBox. That depends on the enum members having those spellings, and I still need to check that. Any callers that use the old parameter names as named arguments also need a look.

Tests should pin down the following. With needConfirm set, answering No leaves the wrapped action unrun and answering Yes runs it exactly once. Without needConfirm, the action is the one that was passed in. Hidden items are absent at the top level and inside submenus. ToolBarButton and Hidden default to false. A checkbox built with a controller gets RadioCheckBox, and one built without gets CheckBox.